Script actions read the target server's version and edition from context.Language, even though these describe the SQL Server being scripted against, not a language setting. Readers will take that to mean the script language. The server version and edition should be read from a context member named for what it actually is.

In this file, CreateLoginAction passes context.Language.Version and context.Language.Edition into BuildCreateLogin. CheckConstraintScript compares context.Language.Edition against SqlServerEditions.Azure to decide whether to drop NOT FOR REPLICATION. Both values describe the target server, so I am switching them to context.ServerVersion.Version and context.ServerVersion.Edition. The same rename applies across the other script actions: DropDatabase, CreateDatabase, UseDatabase, SetLanguage, CreateSchema, the ANSI-wrapped routines and the constraint and index scripts. No single file can be left behind.

This is a rename, not a behavior change. Every check keeps its comparison and version helper, such as IsSql2005OrLater and the Azure edition test. ScriptContext has to expose ServerVersion with the same Version and Edition members, and I still need to confirm that in the project. Existing script output tests should still pass unchanged. That includes the Azure case, where a check constraint omits NOT FOR REPLICATION, and login creation for each version and edition.